In the transforms mapping form, the read-only Visio name column of the shape grid cannot adjust how a cell is drawn before it paints. It should, so those cells can be presented correctly. The form's partial class also needs to build cleanly.

Today setupShapeGrid builds the Visio name column. It disables the column's TextBox, which stands in for ReadOnly, and wires up WidthChanged, but nothing hooks into painting. I will subscribe the column's BeforePaint event through CustomControls.BeforePaintHandler to a colVisioName_BeforePaint handler on the form. I still need to check that the handler exists, or write it, with a signature that matches the delegate. I prefer this hook over subclassing the column again, because the custom column already exposes the event. A test should confirm that the handler fires for each painted cell, and that WidthChanged and the disabled TextBox behave as before.

This part of frmTransformsn also declares dgShapes, dgTexts, _dataShapes, dgAttributes, VendorContext, GuiContext and dataSet at the top. These fields probably belong in another part of the partial class, and duplicate member definitions will not compile, so I will drop them here. I need to confirm that each one is still declared exactly once elsewhere with the same type, and that the code here still resolves to those declarations.